When an object is cut along the horizontal guide, the trim uses only the guide's Y position and ignores where the vertical guide sits. The same happens in reverse for a cut along the vertical guide, which ignores the horizontal guide. Both guide positions should be taken into account when the pieces are trimmed, so that cuts follow where the user has placed both guides.

Right now the horizontal cut copies each object with CopyGroup, inserts the copy with AddGroupAfter, calls BottomTrimPoints(pubGuideY, 0) on the upper piece and TopTrimPoints(pubGuideY, 0) on the lower piece, then calls CloseIfNecessary on each. The vertical cut does the same with LeftTrimPoints and RightTrimPoints and passes only pubGuideX. The trim routines therefore know the cut line's position and nothing about the other guide. I plan to pass the crossing guide as well: pubGuideX and 0 for the horizontal cut, and pubGuideY and 0 for the vertical cut. The second 0 probably matches the existing offset argument.

The trim methods live on the object class, so their signatures need two more parameters, or optional ones, before these calls compile. Any other callers of these methods also need a look. How the second guide changes the trimming has to be settled in that class, as does what happens when no second guide is set. A test should cut a closed shape with both guides placed. It should then check that each piece is trimmed as intended and still closes properly after CloseIfNecessary.